EventType and its nested Serializer are declared in many separate source files, but each declaration is a full non-partial class. The compiler rejects this as duplicate type definitions, so the project does not build. Every declaration should merge into one EventType and one Serializer, with all their members.

Right now EventType is declared as a public sealed class deriving from java.lang.Object, and Serializer as an internal class nested inside it deriving from com.dropbox.core.stone.UnionSerializer. The same pair appears again in many other files in the com.dropbox.core.v2.teamlog namespace. Some copies carry the Signature attribute that records UnionSerializer<EventType>, some hold Initialize or other members, and some are empty. Without the partial modifier, C# treats each of these as a second definition of the same type, which is an error. The clean fix is to mark both the outer and nested class partial in every declaration, this one included. Merging everything into one file would also work, but it would move a lot of code around.

One edge case matters. Every part must agree on public for EventType, and on internal for Serializer. Every part must also name the same base class or none, and so far they all do. The Signature attribute appears on more than one part of Serializer, and the attributes from all parts are combined. Whether that attribute can be applied more than once still needs a look, because a duplicate would be a compile error. Serializer also gets more than one Initialize declared across parts, and any duplicate member with the same signature must be removed or renamed. The declarations not listed here must get the modifier too. A build of the project is the real test, along with a check that Serializer still exposes the expected members once and carries the signature metadata once.